Creating a user spreads its rules across the command handler: role text checks, permission defaults and record building all happen inline. Storing the user and its password hash are also two separate writes. User creation should follow one shared set of rules, and each new user should be stored together with its password in a single step.

Right now the handler builds a NewUser command. It trims and limits the role with Rules.Text, validates it through UserRules.New, and then picks permissions itself: null takes UserRules.DefaultPermissions, while anything else, including an empty list, goes through UserRules.Permissions. It then assembles an AppUser by hand with version 1 and active set to true. It writes the user with AddAppUserAsync and the hash with SetAppUserSecretAsync as two separate calls. Any other place that creates users has to repeat all of this and could drift. The separate secret write also allows a user row that has no password.

I'll move validation, permission normalisation and AppUser construction into one UserRules factory that takes the request and the clock time. The store call will take the hash, so both are written together. The handler keeps only the ManageUsers demand. The tenant currently comes from scope.Tenant with a "local" fallback, and the factory will not see the scope, so I need to check where the tenant is set now. Tests should pin down that null permissions get the defaults and an empty list stays empty, that bad roles are rejected, and that the hash is stored along with the user.